When a stage reward drops a rune, the rune the client receives back does not match the saved one. The reward list returns the rolled item record with its serial number but without the rune's stats. So the rune switch list and the warehouse probably show the new rune without its saved stat values until the data is loaded again. Each dropped rune should reach the client as its own record, with its serial number, its saved stats and a count of 1. The stage-clear test should check this.

When the server rolls stage rewards, it calls AddItem for each item and, if the add succeeds, copies the stored serial number onto the rolled itemInfo and returns that. For stackable items that is enough. A rune, though, gets its stats when it is stored, and the rolled itemInfo never sees them. The client then builds its rune list from a record with no stats, or one that differs from the save. My fix on the server is this: when the stored item has a non-empty StatInfoList, I return the stored item looked up by its serial number, and not the rolled one. I don't copy the stats over by hand, because reading the record back means the client gets exactly what was saved, count included.

In the stage-clear test, the reward row used to be forced to drop every entry at 100 percent. To target the rune case, I set the chances to 100, 0 and 100, so the fragment and the rune drop every time. The entry in the middle is set to 0 and never drops; the test makes no claim about it. The existing check still applies: every wave and clear drop appears once on the result screen (ids under 80000) and matches the change in the saved inventory. Because each rune now comes back as a count-1 record, that bag comparison still lines up.

The new assertions need to pin down two things. First, the save holds more items with id 40002 than before the run, which proves the rune actually dropped. Second, the saved items that carry stats, keyed by serial number and first stat value and sorted, equal what NetDataContainer.GetRuneList reports. That second check is what catches a rune arriving without its stats. Items that are not runes have an empty StatInfoList and so stay out of the comparison.